In the control's paint code that centres and draws the text, the two position locals have garbled, inconsistent names that make the code harder to read. Give them clear, consistent names in line with the surrounding locals, with no change to how the text is drawn.

The paint routine measures notVerySmartText with MeasureString, centres it by halving the difference between the control's Width and Height and the measured size, and passes the results to DrawString. The two floats holding those coordinates are called MmyLeft and MmmyTop. Those names are odd and don't match each other or the neighbouring locals MyFont, MyBrush and MysizeF. It is unclear why they ended up that way. I'm renaming them to MyLeft and MyTop so they fit the existing "My" prefix style.

This is purely a rename inside one method. The centring arithmetic, the font, the brush and the DrawString call all stay the same. The variables are method-local, so nothing outside this block refers to them and no other code needs changing. I'll check that the new names don't shadow a member. There's no behaviour to test beyond confirming that the text still draws centred.